The mission tests now start the Game scene on a menu that lists profile slots. On a fresh run, with no saved profile, the first slot only offers a New button, so the tests' click on the first slot's Start button has nothing to hit and mission 1 never loads. This also holds for the test that first saves a cleared level. Each mission test should create a profile in the first slot, give it a name, and then start from that slot. The tests should then keep checking mission 1's flow as before, at the same frame timings.

Every test in MissionTests begins with `run.Start("Game", StartProfile, …)`. StartProfile is a single input line that clicks `@ButtonStart_1` at frame 200. That assumes the menu shows a Start button for slot 1 right away. The menu now builds its slots from the saved profiles. A slot with a profile shows `ButtonStart_n`, and an empty one shows `ButtonNew_n`. The GameMenuTests change checks exactly this after a delete: `ButtonStart_2` is absent and `ButtonNew_2` is present. A `new GameRun()` has no profile, so slot 1 has no Start button at frame 200 and the click probably goes nowhere. Even the test that calls `Manager.Save("ClearedLevel", 20)` first saves no profile name, so it is probably affected the same way.

The fix belongs in the input script, not the game. The run has to do what a player does: click `@ButtonNew_1`, type a name, and confirm. Only then does Start appear. I'm adding two constants beside StartProfile, NewProfile at frame 190 and NameTyped at frame 195 typing "Ann" followed by a newline. I'm using the same strings that the new VehicleTests scripts use, so all the suites create a profile the same way. I keep StartProfile at 200. Because of that, every later frame number in the tests keeps its meaning: the stick movements, `run.Until(900)`, `Until(1500)`, `Until(1700)` and `Until(2100)` all stay as they are.

I could instead seed a profile through `Manager.Save` before starting, the way the ClearedLevel test seeds progress. But that skips the New-profile path, and it ties these tests to the profile key names the menu reads. Clicking through the menu keeps the tests about missions while still going through the real way in. Moving StartProfile later would mean retiming every line, so I'm leaving its frame alone.

Some points need care. The name and the confirm both have to finish between frames 195 and 200, so that `ButtonStart_1` exists by frame 200. That is probably true if typed text is applied within a frame, but I should check it. The string uses an escaped `\\n`, so the input reader must turn the two characters into Enter, as VehicleTests relies on too. The order of arguments matters: NewProfile and NameTyped come before StartProfile. Every `run.Start` call in the file needs the same prefix, including the one chained with `.Until(2100)`.

The existing assertions already say what a pass looks like. Mission 1 starts twice after a forced failure, the emblems show after a success, the look-lock actions run, and the random ATV mission shows its second text. If any of these fail after the change, the menu flow is still not reaching the mission.